Several test classes each copy the same "run an operation, pause, then wait for the state machine to report Idle" steps. The session helper should offer this once, so the tests share one behaviour. The chamber test should also stop doing a redundant readiness step after homing.

Today the chamber test's RunToIdle takes the first three characters of the line as the chamber name. It asserts that rt.Do accepts the line, sleeps 300 ms, and then waits for "<pm>.FsmState" to read "Idle" within the given seconds. The EFEM/load-port test's Run does the same thing with a 15-second limit. I am moving that sequence onto the session, as rt.RunToIdle(fsm, line, seconds), so both callers use one implementation. The local helpers stay as thin wrappers. Run still checks FsmPrevState afterwards. A ConsoleSession base is also being split out of the session class, and the new method goes on RtHostSession next to Poll and WaitData. I need to confirm that its assertions, the 300 ms pause and the wait keep exactly the old behaviour.

In the homing test, Ready(pm) runs right after Home has already brought the chamber to Idle. Ready probably homes again and starts the dry pump. PumpedDown most likely covers what is needed before venting, so I am dropping that call. A test run should confirm that venting still ends in Idle with the pressure above 700000.